When a collection (recolha) is weighed, the weighed dozens of the article and lot do not go into the ERP stock of the chosen warehouse. The stock needs that entry. If the entry cannot be posted, the weighing should not be saved either, so the two never drift apart.

The collection form in FormSolretor1Recolhas records the weighing but posts no stock entry to the ERP. objERP.MovimentoStockERP already handles one goods receipt or goods issue and returns False with the reason in its error argument. The sorting form wraps the same call for its finished-product entry, but it only shows a MsgBox on failure. Here I want a failure to abort the weighing. So I throw an exception carrying "Erro ao gravar no ERP: " plus the reason, and the caller's transaction rolls back.

The helper takes docstock and _doc ByRef so the caller gets back the document number or the reason. It posts tbQtdDz converted to Double into cbArmazem.Tag. The remark is the module plus the collection number and the SSCC. A non-numeric quantity will make Convert.ToDouble throw, which also rolls back. I still need to check that the save path calls this inside its Try and transaction and stores docstock. A test should show that an ERP failure leaves no weighing saved.